Some client scripts carry no `def.gameVersionType = "..."` line and no `def.showTasks`-style flags. Today the tunables helpers report no version for these scripts, refuse to change it, and read every HUD switch as false. These scripts mark the version with `9 menos lado *N` markers, where N is 940, 4760 or 4124. Their switches are `tasks_show` / `hero_show` / `big_show = X and 1 or 0` assignments, plus a modular-main block. The helpers should read and rewrite the version in that form and read the switches, including by short names such as `is_attack`. Without this, those clients cannot be tuned at all.

Right now `ReadVersion` runs `VersionRe` and returns the quoted value or null. `WriteVersion` checks the target against `KnownVersions`, which is only 176/180/185. It then throws `InvalidDataException` when the `def.gameVersionType` line is missing. `ReadSwitches` builds `HudSwitches` from three `ReadFlag` calls, and each missing flag line becomes false. `ReadFlag` only knows the literal `def.NAME = true|false` pattern. A script that uses the other layout therefore looks like it has no version, cannot be written, and shows every HUD switch off.

For the version, I keep the `def.gameVersionType` path first and unchanged. Only when it fails do I look for the marker pattern. I reference it as `Version`, and I still need to check that this regex exists alongside the others in the partial class and captures the number in group 1. If there is no marker at all, `ReadVersion` returns null. Otherwise I collect every capture and return the value only when all of them agree. One mismatched marker, for example 940 next to 4124, gives null, which fits the file's rule that readers return null when the pattern is ambiguous. `KnownVersions` gains 940, 4760 and 4124. The unknown-target check still runs before any searching, so "999" is still refused. In `WriteVersion`, a missing line plus at least one marker means I replace all markers with `9 menos lado *{target}`. Replacing only the first marker would leave the text mixed, and my own reader would then return null for it. With neither form present, it still throws the old exception.

For the switches, I could teach the three `ReadFlag` calls about the new names. But the assignment form has all three values in one run of text, and `CalcObjectsRegex` already captures them as the named groups `tasks`, `hero` and `big`. So `ReadSwitches` runs `CalcObjectsRegex` first and then tries `ReadFlag(..., "showTasks")`. If that is null and `CalcObjectsRegex` matches, it builds `HudSwitches` from the three groups through `Flag`. Otherwise it falls back to the old triple read. The regex reads only its first match, and the three assignments have to be adjacent with only whitespace between them. Scattered assignments fall through to the old path and read as false.

`ReadFlag` also has to answer short names when no `def.NAME` line exists. Each of tasks, heroBtns and attack, with or without `is_`, maps to the matching field of `ReadSwitches`. Scene, also with or without `is_`, maps to the absence of `ModularMainRegex`. I need to be sure this cannot recurse. `ReadSwitches` calls `ReadFlag` with `showTasks`, `showHeroBtns` and `BIGAttackBtn`, none of which is in the new switch, so those calls end at null. Unknown names still give null.

Writing switches is untouched. The doc comment on `ReadSwitches` already says a missing line reads as false while `WriteSwitches` throws. I extend it to mention the assignment fallback. In the shared regex file I am also dropping `BzConfigBlockRegex` and `DataStopRegex`, along with the header sentence about `WriteSwitches` checking the block header, comment body and date table. I need to confirm nothing else still uses them.

The self-test should pin both directions of the version change. Writing 4760 into `local v = 9 menos lado *940` must read back 4760, and the existing 185 round-trip must keep the same text length. For switches, the string `tasks_show = 1 and 1 or 0`, `hero_show = 0 and 1 or 0`, `big_show = 1 and 1 or 0` must read as (true, false, true), and `ReadFlag(..., "is_attack")` must return true.